For the registrar business logic, asking for a blank row or empty detail data for a new registrar gives back null, and deleting a registrar reports success while nothing is removed. Screens therefore cannot start a new registrar entry, and deletes silently fail. The parameterless getters should return a real blank row and empty branch tables, and delete should actually remove the registrar and its branches and report the real outcome.

Right now the parameterless GetMasterRow and GetDetailData in the registrar class simply return null, and DeleteMasterDetail returns true without using registrarID at all. Callers that want to start a new entry get nothing to fill in, and a delete looks successful even though the store is untouched. The keyed overloads, GetMasterRow(object) and GetDetailData(object registrarID), already exist. Passing them a null key is the way to ask the DAL for a blank row and empty tables. So the cleanest fix is to forward to those overloads with null rather than building tables by hand, which would duplicate schema knowledge. The sibling fund house and branch classes are getting the same treatment, so the registrar class should match them.

For delete, I take the same shape as the other methods here. I get an IDEMasterDetailDALExtended from CreateDALInstance, call its DeleteMasterDetail with registrarID, and return its flag. Exceptions are rethrown unchanged, and the reference is cleared in finally. Any branch-row cascade is probably the DAL's job and needs a look there. A test should construct the registrar business logic against a test database. It should check that GetMasterRow gives DBNull in RegistrarID and that GetDetailData has a RegistrarBranch table with zero rows. Ideally it also checks that a saved registrar is gone after delete.